When hosting an online game fails, the error alert appears but the waiting screen stays up behind it, so the player is stuck on it. The failure path should clear the wait screen. The host and join screens should also stop listening for dialog-dismissed events once they are destroyed.

In HostGameController, the host-failure handler sets _isSearchingForMatch to false and shows an Ok alert saying "Error Hosting the game. Please try again." It never takes down the wait screen that was presumably shown when hosting started, so the spinner or overlay stays around the alert. I'll call DismissWaitScreen right after ShowAlertMessage in that handler, which is probably what the cancel path already does. I should check that DismissWaitScreen is harmless if the wait screen is already gone. I'll also check whether the alert relies on the wait screen staying up until MessageDialogController_DialogDismissed fires, in which case the dismiss would need to move.

Separately, both controllers subscribe MessageDialogController_DialogDismissed to _messageDialogController.DialogDismissed, but the only unsubscribe call in OnDestroy is UnSubscribeOnlineGameManagerEvents. If the dialog controller outlives the screen, it keeps a handler on a destroyed object and may invoke it later. So OnDestroy in both HostGameController and JoinGameController should unsubscribe that handler. A test should confirm that the wait screen is gone after a host failure and that dismissing a dialog after either screen is destroyed does not call the destroyed controller.